When nitrification for a stage runs short of nitrogen, the organic effluent nitrogen share (ORGNE) is wiped to zero and all available N goes to NE. The organic share is lost and the effluent split comes out wrong. Under a shortage, the organic share should stay as computed and NE should get only what is left.

Today, in `Ntb.Calc`, when `NOX[j]` comes out negative the shortage branch zeroes `NOX[j]`, `ORGNE` and `USN[j]`. It then sets `NE` to `B[2] + B[4] - NUS[j] - ORGNE`. Since `ORGNE` has just been cleared, the subtraction does nothing and NE takes all the available N, which erases the organic effluent share. The shares should fill in order: organic effluent N, then NE, then NOX. So only NOX should be clipped, ORGNE should keep its value, and NE should get the remainder. I'll stop clearing `ORGNE` in that branch and leave the NE formula as it is. The formula already subtracts `ORGNE`, so it then gives the right remainder. The inline comment and the method summary need rewording to match.

I'll add a test that calls `Calc` through reflection on a stage with `B[4] = 2.05` and `ORGNEC[0] = 2.0`, where growth demands more NE than the 0.05 left. It should pin ORGNE at 2.0, NE at 0.05 and `NOX[0]` at zero.